The trace listener's size check counts every file in the log folder whose name merely contains the current base name. When unrelated files share that fragment, such as another listener's "trace_old.log" or a "mytrace.log.bak", they inflate the total and trigger cleanup or rollover too early. Only the listener's own active file, its prefixed variants and its archives should count, whatever their letter casing.

Right now the used size comes from logUnitDir.GetFiles("*" + currentFilename + "*") over the top directory, and every match's Length is added to totalTraceFilesSize. That wildcard is a substring match. Any file with the base name anywhere in it counts, including files from other listeners, and those files then push totalTraceFilesSize past maxTotalTraceFileSizeInBytes. I'm keeping the GetFiles call as a cheap prefilter and adding a case-insensitive regex that every candidate must match. The pattern is an optional 32-hex-digit guid followed by a dash, then the escaped base name, then any number of "_yyyyMMdd_N" archive suffixes, then the escaped extension of filePath, anchored at both ends. I allow zero or more suffixes because an archive might itself be re-archived. Matching is case-insensitive because Windows file names are.

Regex.Escape matters here, since base names can contain dots or other regex characters. I still need to check how archives are actually named where they are created, so the suffix pattern matches them. Tests should show that the active file, a guid-prefixed variant and archives in mixed case all count, and that "xname.log", "name.log.bak" and "name_extra.log" do not.